The status-effects section of the admin panel is hard to read and easy to misread. The flag that says whether effects go to a player picked in the player list is named as though it meant "target myself", which is nearly the opposite, and its comments repeat that wording. Other locals follow a different naming style, the per-section button cap is a bare 150, and the grid's inner index is called a column when it is really an entry index. I want this code readable and consistent with the rest of the panel, with no change in behaviour.

Today the section reads `bool self_target = WhomRow("fx.target_self")`. It then uses that flag to decide between `TargetCharacter()`, the character of the player picked in the list, and the hovered creature or the local player. When the flag is true, the effects are not applied to the local player. They go through PlayerLink to the picked player's session, which is why `EffectGrid` receives a null target and `targetPlayer` as its remote id. So `self_target` means the opposite of what it suggests. Anyone reading `if (!self_target)` around the "common.target" label, or the `fx.far` message, has to stop and work out the logic again. I am renaming it to `toPickedPlayer` and updating the comment that explains what `target` holds so it uses the same word. The localization key "fx.target_self" passed to `WhomRow` stays as it is. It is a key into the translation tables, not a variable, and changing it would break lookups.

`blocker_target` and `self_target` are the only snake_case locals here. The panel code otherwise uses camelCase, and other panel files are getting the same tidy-up. I am renaming it to `targetBlocker`, which also reads in the right order: it is the blocker that comes from the target. It is still null when a picked player is the target, because PlayerLink delivery has no local character that could block it. That logic does not change.

The `(Character)self` cast in the conditional is redundant. `GetHoverCreature()` already gives a `Character`, and `Player` converts to `Character` implicitly, so the conditional resolves to `Character` without the cast. Removing it does not change the type or the value of `target`. The same kind of redundant-cast cleanup is happening in other panel files.

In `EffectGrid`, the literal 150 caps how many buttons are drawn, and the rest are only counted. I am replacing it with a named constant, `ShownPerSection`, and rewording the comment to refer to it. I still need to check where that constant is declared and confirm its value is 150, so the cap does not change without anyone noticing. Any other place that relies on the same limit, such as the code that reports how many entries were left out, should use the constant as well so the two cannot drift apart. The inner loop variable is called `column`, but it runs from `i` up to `min(i + 2, total)` and indexes `entries`. It is an entry index, not a column number 0 or 1, so I am renaming it to `j` to avoid suggesting otherwise. The loop bounds stay exactly as they are: an odd `total` still leaves a single entry on the last row.

The edge cases are the ones the code already handles, and I need to make sure the renames do not disturb them. With a picked player, `target == null` must still show "fx.far" rather than "fx.none", and the remote note must stay hidden. With no picked player and `effectOnTarget` off, `target` is the local player. With it on, `target` may be null when nothing is hovered.

Since the change is meant to preserve behaviour, a test should pin that down. With a picked player, the grid should get a null target, a null blocker and the picked session id. Without one, it should get the local or hovered character and remote 0. A section with more than 150 entries should still draw exactly 150 buttons in rows of two.